The onboarding code and the SVG rasterizer carry casts that add nothing: option flags are cast to bool before being tested, and a sample count is cast to float in a division that is already floating-point. They read as noise and hint at a need that isn't there. Remove them without changing behaviour.

In Onboarding, AskOnce returns early when BigPictureOptions.Asked is set or PopupManager.AnyOpen is true. ShowMenuHint bails when the session is open, a popup is open, or HintSeen is set, and otherwise marks HintSeen.Value true before showing. Both flags are written as (bool)BigPictureOptions.X. Dropping the cast only compiles if the option type converts implicitly to bool, which it probably already does; I'll confirm the operator is implicit, not explicit. Reading .Value directly would also work, but the bare flag matches how the type is meant to be used.

The rasterizer's (float) cast is similar. shape.Alpha * coverage[column] is probably already float, so dividing by Samples * Samples stays float division. I need to check that operand types really make it float, since integer division there would silently truncate the blend alpha. Behaviour must not change. Tests should pin AskOnce's early return in both cases, the hint appearing at most once, and partial coverage giving the fractional alpha the comment describes.